Under Mono, when I choose a folder in the Select Folder dialog while scanning a CD and press OK (or double-click), the CD is filed under the folder that was pre-selected when the dialog opened, not the one I picked. The folder I actually choose should be the one used.

When the dialog returns OK, the caller currently reads frm.tv_folders.SelectedNode to fill lab_fol's Text and Tag, and the Tag is the IdNode that CreateCatCdNode uses. By then the dialog has closed. Mono's TreeView without its window answers SelectedNode with the node that was selected before the window was created, so the user's choice is lost. I could try keeping the handle alive or reading the value before Close somewhere else. The simplest fix is for the form to capture the node itself while the tree is still live, in a public SelectedFolder field. It has to be set on both exits: btn_ok_Click and the double-click handler, which bypasses btn_ok. Then the caller reads frm.SelectedFolder.

The test should pre-select the root in the main tree. It should open the dialog through BTN_FOLDER_Click, pick node "A" in tv_folders, click btn_ok, and then check that the scan files under "A", not the root.